Channels rebuilt from XML, such as microphones, outputs and other channel-list items when a project is reopened, come back without their meters and filter list. Their strips then read nothing. Reopened projects should carry the same meters and filter list as newly created channels.

When this code reads a channel or sub-device list, it creates each item with the parameterless constructor via Activator.CreateInstance on the list property's element type, then calls FromXml. For IRChannel types, the parameterless constructor does not run ExtInitializer, so PreGainMeter and the Filters list are never set up. Only the copy constructor runs ExtInitializer. The fix is to build channels through the copy constructor by passing it a fresh default instance. Non-channel types keep the plain constructor. I test with typeof(IRChannel).IsAssignableFrom on the element type so that all derived channel types are covered.

The same pattern recurs wherever channels are created with new or Activator: the generic child reader, the Inputs, Microphones, Outputs and TelcoReceives array fillers, the Bluetooth receive and transmit slots, and the CTH beamforming mic and speaker outputs. All of them need the same treatment. Tests should reopen a saved project and assert that PreGainMeter is non-null and that Filter equals Filters on the reloaded microphones and beamforming microphones.